Parts of the work order processing code use throwaway local names such as lastT and t1 for order transformations. This makes the transformation flow harder to read and review. The same problem shows up elsewhere in the module, for example the misspelled orderResponsitory. Give these locals descriptive names so the intent is clear at a glance. Behaviour must not change: the same repository calls should run, in the same order, with the same save semantics.

In this class, the method that inserts a new transformation first calls EndLastTransformation(process.Id). It stores the result in lastT and passes its Id to transform.SetLastTransformationId before InsertAsync. EndLastTransformation has its own lastT: it fetches the newest transformation via GetLastAsync, calls End() and View(), and updates with auto-save. The receive path fetches the handing-over transformation into t1 with FindAsync, marks it viewed if it is non-null, and updates it without auto-save before calling ProcessOrderAsync with the Receive record type. None of these names says what the variable holds.

I'll rename them to lastTransformation and transformation. Nothing else changes. I'm keeping the null check on the FindAsync result, the lack of one after GetLastAsync, and the UpdateAsync call without auto-save, even though its comment calls it out as different from the other writes. Fixing those would be a behaviour change and belongs in a separate piece of work, not a naming cleanup. I'm also not renaming EndLastTransformation itself, because its callers may live elsewhere and would then need a look.

The same cleanup touches sibling files. orderResponsitory becomes orderRepository, and q1 becomes hasTag. GenerateCodeAsync becomes GenerateCode, because it is synchronous and returns a string. Those are local or private, so the compiler catches any missed reference. No new tests are needed. The existing tests around the transformation chaining should still pass unchanged: the new transformation's last-transformation id matches the ended one, and receive marks the found transformation viewed.